The new-transfer pane crashes or throws when it rebuilds its layout, for example after files are added or the method changes. Controls kept between rebuilds are still attached to their old parent when they get placed again. Rebuilding should work any number of times without errors.

NewTransferPane keeps some controls as fields and re-adds them every time it rebuilds: fileRows, methodNote, problem and the text boxes. Avalonia allows a control only one logical parent. Re-adding one that still sits in the previous panel or ScrollViewer throws. methodNote already gets detached from its old Panel before it is added to the stack again. problem is added without that step. fileRows lives inside a ScrollViewer through its Content, not in a Panel's Children, so a generic panel-detach helper would never reach it.

The Kit builders (Row, Column, EmailField, WithMenu) are changing to pull each child out of any old Panel first, which covers most cases. Here I still detach problem by hand because it goes straight into stack.Children and not through Kit. For fileRows I clear the old ScrollViewer's Content before the zone box is rebuilt. A test should rebuild the pane twice in a row and check that nothing throws and that fileRows and problem each show up once.